When a script sets the scene's hero from Lua, the terrain LOD rings do not centre on that hero. This happens when the hero's GameObject is still loading at the moment it becomes the hero. The rings also fail to come back after a temporary full-terrain view. After ShowAllTerrainAsTemp and then ClearTempTerrain, the chunks stay at the temporary full level instead of returning to the ring levels around the hero. The terrain should follow the hero once it loads and restore the rings correctly. Otherwise players see wrong detail levels around the character.

Today SetHero stores the entity and hands its transform to MUSceneDynamicArea. It only does this if the GameObject already exists, and it never gives the transform to the terrain's TerrainBehaviour. A hero created with AddEntity and assigned straight away from Lua has no GameObject yet, so nothing is set and nothing happens later. The terrain never learns where the hero is. ClearTempTerrain re-enables the TerrainBehaviour and puts back mHeroBeforeTemp. It does not reset each chunk's CurLod, though, so the chunks forced to the full level probably keep it until something else recomputes them.

I'll make SetHero subscribe to the entity's OnLoadResource and run the same handler once immediately. I unsubscribe first so that calling SetHero twice doesn't double the handler. The handler returns if the hero or its GameObject is missing. Otherwise it feeds the dynamic area as before and sets tb.Hero. There is one edge case: if a temporary terrain hero is active, the handler must not overwrite it. In that case it records the transform in mHeroBeforeTemp, so ClearTempTerrain restores the real hero. In ClearTempTerrain I'll walk every chunk, id from 0 up to mHorizontalChunkNum times mVerticalChunkNum. Each chunk gets CurLod set back to its cacheLOD, the level the rings last gave it. Relying on cacheLOD assumes the ring pass keeps it current, which I should confirm.

The test needs to cover the Lua path, because that is where the hero loads late. It builds a four-by-four terrain with two ring LODs, loads a flat scene, and binds Lua. It adds an entity at x 24, z 40, which falls on row 2, column 1, and makes it the hero. After a few frames it checks the rendered level grid. Then it checks that ShowAllTerrainAsTemp shows every chunk at level 3, and that ClearTempTerrain brings back exactly the earlier ring grid.